When the app runs on a platform whose directory separator is not a backslash, such as Linux or macOS, the album, artist and "unread" artist names it derives from file paths come out wrong. Each comes back as the whole path instead of the last folder or file name. Path-derived names should work the same on every platform, so that albums built or read there get sensible titles.

Right now the album name is taken from the parent folder of the first track, and the artist is taken from the track's file name, also from strunreadPath on the unread side. In each case the code splits the string on a hard-coded backslash and then takes the last element. On a system that uses '/', the split finds nothing to cut on. The "last element" is then the full path, so strAutoAlbum and strAutoArtist, and strunAutoArtist before TrimFrom runs, are wrong, and the delimiter lookup that follows works on garbage.

I'll pass Path.DirectorySeparatorChar to Split as well as the backslash, rather than replacing the backslash. That keeps Windows-style paths working on any host, and on Windows the two characters are the same, so nothing changes there. Path.GetFileName would be the other option, but it would handle backslash paths differently on Unix, and every call site already assumes an array. The same split pattern exists in the album reader's copy of this logic and in the SELRARIA folder splitter, so those change too. A test should check that a path built with Path.Combine gives the bare folder and file names on every platform.